Contract printing misbehaves in several ways. A .dotx template still produces legacy .doc files instead of .docx. When an employee's query returns no row, their contract silently shows the previous employee's name, position and other data. If the Contratos folder is missing or the template cannot be opened, a hidden Word instance stays running, and the progress dialog may stay open too. When a tag fails to be replaced, nothing tells the user. Contracts should use the template's format, never mix data between employees, clean up Word on failure, and report failed tags.

The output extension gExt is decided from Path.GetExtension(lDoc.FullName). lDoc is the Word document the code works with, and its FullName probably does not carry the template's ".dotx" extension, so the check rarely matches and everything is saved as "doc". The template path the caller passes in, aFormato, is what actually says whether this is a .dotx template. I'll test that path instead of digging into what Word reports for the document.

ConsultaEtiquetas fills a tag list that is shared across employees and only overwrites the tags that get a column back. The existing comment even says tags without a column keep their earlier value. That is why an employee with no row inherits the previous employee's contract data. I'll blank every Valor_BDD at the start of ConsultaEtiquetas, so each pass starts empty. Clearing it inside the per-employee loop would also work, but the function itself is the right owner of that reset. The reader helpers elsewhere now return null instead of an exception message when a column is missing, so a wrong read no longer puts error text into a tag. I'll update the comment at the call site to match.

Two early exits leak Word. When the Contratos directory check fails, the method shows a message and returns, but the progress dialog and both Application objects stay alive. Before returning, I'll call gAvance.CierraDialogoAvance and quit through lDoc.Application and lDocApl. In AbrirArchivo, the catch block returns null without quitting the Application it may have created. I'll quit it there when it is not null. That needs lDocApl initialised to null, or the compiler rejects the read. The empty catch around each tag replacement will report the failure through gAvance.MuestraError, naming Etiqueta_Usuario, and the loop will still carry on with the remaining tags.

The test should copy the existing template to a .dotx and print two employees. The first has data and the second has none. The first contract must come out as .docx with Pedro Salas Vega's data. The second must have every database tag empty, while the unknown tag <EMPLEADOS_Desconocido> stays as literal text. Its file name comes out as "Contrato .docx" because the name is empty. The existing .doc assertions must keep passing unchanged.